BrabeRix Light currently behaves like the full product. The VOICE TRACK, MUSIC BOX, FILE DOCTOR and AUDIO INSPECTOR tabs, PRELISTEN, and an unlimited schedule all work no matter which licence is installed. Light should keep the basic window and the USER GUIDE. The Pro tabs should show a short note saying a Pro or Station licence turns them on, with a LICENSE / UPGRADE button. PRELISTEN should offer the same upgrade. Adding a sixth scheduled event should be refused, but editing existing events should still work. After someone enters a Pro licence, the screens should appear without restarting the program.

Today the MainForm constructor builds the four Pro screens and passes each one to AddTab without any condition. Prelisten goes straight to VoiceTrack.PrelistenFile. SaveEvent only checks for duplicates through ScheduleRules.FindDuplicate. None of these paths reads the licence, so Light and Pro look and behave the same. I will read the edition through LicenseGate.IsPro, which the tests can set through LicenseGate.Current. I won't touch how the edition itself is decided.

My first idea was to not build the Pro controls at all in Light, but that falls apart quickly. VoiceTrack is a field that other code uses: Prelisten calls it, and the window passes VoiceTrackContext and InsertTrack into it. FileDoctor is a service the doctor control and the inspector depend on, and it is disposed on close. Building them later, after an upgrade, would mean wiring everything twice. Hiding or removing the TabPages would shift tab positions, and a disabled TabPage doesn't really stop its contents from being used. So I'll always build the screens and only change what each tab page holds. A new AddProTab adds either the screen or a note panel, then records the page and its real screen in a dictionary.

A ShowProScreens pass walks that dictionary and compares whether the page contains its screen with the current edition. If the edition has become Pro, it disposes the note, which is the page's only control, and adds the screen. If the edition has gone back to Light, it clears the page without disposing anything, because the screen must survive, and then adds a fresh note. This pass runs on every Tabs.Selected and again after the LICENSE / UPGRADE dialog closes. That way a new licence shows up at the next tab change or as soon as the dialog returns. One thing follows from the Clear path: a screen that is not parented when the form closes won't be disposed by the form. So FormClosed has to dispose any screen whose Parent is null, in addition to FileDoctor.

The note text comes from one helper so that the tab note, the PRELISTEN prompt and the schedule refusal all use the same wording. PRELISTEN keeps its existing early return when no row is selected. In Light it asks Yes/No whether to open LICENSE / UPGRADE and then returns without playing. I'm not sure what the false argument to LicenseKeyForm means, so that needs a quick look before I rely on it.

For the schedule cap, only a new event is refused, meaning original is null. The refusal applies when the edition is not Pro and Profile.Schedule.Count is already five or more. With exactly five events the sixth is refused, while editing any of the five still goes through the duplicate check and saves as before. A profile that already holds more than five events from an earlier Pro period stays editable. SaveEvent returns false, so the caller should treat the refusal like any other rejected save. That is probably already the case, but I'll check.

On the test side, Open takes an edition that defaults to Pro, so the existing tests keep seeing the full window. UiTest has to restore LicenseGate.Current after each test, and a CloseMessageBox helper lets a test dismiss a message box and read its caption. The new test should open in Light with five events. It should check that each of the four Pro tabs holds a single note control, that PRELISTEN plays nothing and shows the Light caption, that a sixth new event is refused while an edit is saved, and that switching to a Pro licence puts the real screens back on the next tab change.